When the settings can't be written, whether on exit or through Export, the app says nothing, and the user believes the cameras and presets were kept. Any failed save, on exit or on export, should show an error message that names the target path. That way the user knows the file was not written and can act on it.

XmlHelper.Save catches every exception, from creating the serializer or from writing, and returns nothing. So the main window's close path and ExportSetting cannot tell a failed save from a good one. The cause is the swallowed exception. I'll keep the catch, since throwing on exit would be worse, and make Save return a bool: true after serialization finishes, false from the catch.

On close, after the controller is closed and the tray icon hidden, I check the result and show a MessageBox with the form's title, OK, and an error icon. The text reads "The setting can't be saved to {0}." with the config path. ExportSetting becomes a bool passthrough, so the export handler can report the failure with the same message and dialog.FileName. The export handler folds the check into its dialog condition. A cancelled dialog short-circuits before export, so no message appears when the user backs out.

Other callers of Save that ignore the return still compile, but they probably deserve a look. A test should call ExportSetting on a directory path such as Path.GetTempPath() and expect false, then call it on a real temp file and expect true, and the import round-trip should still pass.